Two tests in the rules test suite, one for level 1 and one for level 2, each repeat the same several-line block. It makes every zombie hit deadly, waits until the player dies or 30 seconds of game time pass, then steps one more frame. The copies can drift apart, and the step they perform is hard to see at a glance. The tests should express "zombies kill the player" once, with no change in behaviour.

In both death tests, right after Brief(), the code sets zombieeHitDamage on the Player's PlayerManager to 100. It then loops Frames(1) while playerHealth is above 0 and Time.time is under 30f, and steps one extra frame. That extra frame probably lets the death message appear before the test asserts Shows("zombies killed you"). The 30f limit guards against the loop hanging if the zombies never reach the player. I'll move this block into a static helper beside EmptyGuns and the other helpers, and give it a short comment. The loop bound, the damage value and the trailing frame stay exactly as they are, so timing-sensitive assertions keep their meaning. These include the level 1 check that Time.timeScale equals 0.5f and the later Seconds() waits before "wasted".

The helper needs no parameters. Both call sites do the same thing, and both look up the player by the "Player" name. I'm leaving the death asserts at each call site, because they differ: level 1 checks the time scale and waits 4.1 seconds, and level 2 waits 2.1 seconds and then checks for "wasted". Nothing new needs a test. The existing tests should pass as before, which shows the refactor kept their behaviour.